The Up and Down handlers in the list control swap each item with its neighbour, and every swap runs both values through an `as` cast to the type the list already holds. For executables, files and reasons alike, the cast adds nothing and makes the reorder code look as if a type conversion, and a silent null, were possible. I want the swaps written as plain exchanges of the two elements, with the same reordering behaviour, so the code is easier to read and a later reader does not wonder why the casts are there.

In both the move-up and move-down paths, the control checks CONTROL_MODE and, for the matching mode, reads the element at `current` and its neighbour (`current - 1` or `current + 1`) into `temp` and `temp2` with `var`. It then writes them back swapped, casting each one with `as AdditionalExecutable`, `as AdditionalFile` or `as Reason` depending on whether it is touching `_ItemApps`, `_ItemFiles` or `_ItemReasons`. Because `temp` and `temp2` come straight out of the same collection they are written back into, they are probably already typed as that element type, and the cast is a no-op. It reads like a leftover rather than something the logic needs.

The fix is to drop the casts and assign `temp2` and `temp` directly, in all six places. I prefer this to the other option the code suggests, which is keeping the casts and adding null checks. That would treat an impossible case as real. Even if one of these collections turns out to be more loosely typed, assigning an element back into the collection it came from still compiles and stores the same object. The `as` was the only way a value could turn into null here, so removing it can only narrow behaviour, never widen it. I still want to confirm the declared types of the three collections so I know the casts really were identity conversions. Nothing else should need to change. The selection handling after each swap, which keeps the moved item selected so repeated presses keep moving it, stays as it is.

A test should pin down that, in each of the three modes, moving an item up and then down swaps exactly the two neighbouring entries. Both entries must keep their object identity, and no slot may end up null.